ControlParameter, OptionParameter and VirtualCommand are each defined in full twice in the SequenceMaker namespace: once in this file, and again in their own files with their own properties and defaults. Each class should have a single definition, with the properties and COM-creatable defaults in one place and the .NET constructors that take every value still available.

This file declares ControlParameter, OptionParameter and VirtualCommand with the ClassInterface(None) attribute, which the comment says must be set explicitly to avoid an error at VSTO activation. Separate files declare the same classes again as complete, non-partial types marked ComVisible(true), with their own auto-properties, parameterless constructors and full constructors. Two complete definitions of one type do not build, and even if they did there would be two sources for the defaults. I keep this file as the home of the properties and parameterless defaults, because it carries the attribute COM activation needs. I make each class partial here, and cut the other files down to a partial class that holds only the full .NET constructor. Trimming the duplicate file is less work than moving the attribute into it.

Every part of a partial class needs the same accessibility, while the base interfaces listed on the parts are combined. The defaults that move here must match the old ones: 10, 0 and 1 for control; the exponent format and three ";" delimiters for options; empty strings for a command. SequenceMakerParameter probably needs the same split. Tests should check the defaults, check that the full constructors store their arguments, and check the delimiter index methods for indexes 0 to 2.